Assigning an entity's key property (Id, MLS, ViewingID) its current value still goes through the full change-reporting path, which can fail or raise spurious notifications on attached entities. Assigning an unchanged key value should be a no-op, while real changes and null MLS behave as before.

Each key setter, such as Id and MLS here, calls ReportPropertyChanging, stores the value through StructuralObject.SetValidValue, then calls ReportPropertyChanged. It never checks whether the value actually differs. The comments elsewhere say that a key must stay unchanged once the entity is attached to a context. So code that rewrites a key with the same value still looks like a key modification. This probably happens during binding or mapping. The context then likely rejects it, and listeners get a change event for nothing. The simplest fix is an early return at the top of each setter when the incoming value equals the stored field. That return comes before OnIdChanging where that hook exists, so the hook also stays quiet.

For the int and ViewingID keys, a plain equality check is enough. MLS is a string, and SetValidValue is called with false, so null is presumably rejected there. I guard with value != null so that a null assignment still reaches that check instead of returning silently when the field is also null. The same guard has to go into every copy of these setters across the data classes. Tests should cover three cases. Assigning the current Id or MLS to an attached entity raises no error and no PropertyChanged. Assigning a different value still reports Changing and Changed. Assigning null to MLS still hits the nullability check.